When someone customizes the fields shown for case files or for clients from the agenda's "personalizar" menus, the choices don't seem to be the ones the agenda actually applies. The case-file dialog saves under the activity entity and the client dialog under the client-account entity. Meanwhile the agenda loads its field settings under the case-file entity and, for the client database, under yet another entity. Each dialog should store its settings under the same entity the agenda reads back, so that a user's customization takes effect.

In the agenda, mnuPersonalizarExpedientes_Click opens frmConfigCampos for the camposAgenda panel with the case-file field list, but tags it with TipoEntidadAgenda.Actuacion.ToString(). mnuPersonalizarBases_Click does the same with the client field list and TipoEntidadAgenda.CuentaCliente.ToString(). The code that fills the per-entity field dictionaries calls CargarDiccionarioPersoCampos with TipoEntidadAgenda.Expedientes for case files, and for the client database it currently uses TipoEntidadAgenda.BaseDatos. Since the entity string is probably the key the customization is saved under, what the dialog writes and what the agenda reads never meet. So the fields a user picks are most likely ignored.

I'm aligning both sides on Expedientes and Clientes. The case-file dialog already has a loader that uses Expedientes, and Expedientes also matches the field list the dialog shows (ObtenerListaNombreCamposExpediente). Actuacion names the activity, which is a different thing, so it's the dialog that is wrong, not the loader. On the client side the dialog and the loader disagree with each other, and neither CuentaCliente nor BaseDatos fits the client field list well. I'll use Clientes in the dialog and in the loader that TieneBaseDatosActivada guards. The two handlers get their instance, company and operator from different places: Instancia/NumEmpresa versus the contexto fields. I'm leaving that alone.

One edge case: customizations already saved under the old keys ("Actuacion", "CuentaCliente") will probably no longer be picked up. Whether they need migrating still needs a look. I should also check whether anything else still reads or writes those entity names for the agenda panel. A test should save a customization through each dialog and then confirm that CargarDiccionarioPersoCampos, called with Expedientes or Clientes, returns those same fields.